The deflection calibration fills the distance-distance table from targets that all lie in a narrow band far from the instrument, for example 5.0 m to 5.3 m. No test covers this case. The table must reach the farthest target, and its last entries must carry the measured range error, so that a regression is caught.

HelpDistDist.FillDDTbl takes an array of (distance, error) pairs in micrometres, a point count, and what are probably a start offset and a cell step. It returns the table as an int array. The existing tests exercise it elsewhere, but none use the case the deflection calibration produces: a handful of targets spread over only 0.3 m, about five metres out, with nothing near zero. I am not changing the routine itself here. I only want this behaviour pinned so that a later edit cannot silently break it.

The test builds seven points from 5.0 m to 5.3 m in 50 mm steps, each with a constant 100 µm error. It calls the routine with start 0 and a step of 51000, which does not divide 5.3 m evenly and is coarser than the point spacing. So the table's final cell falls between two samples rather than on one. I assert two things. The length must equal 5300000 / 51000 + 1, which means the table reaches the farthest target. The last entry must lie within 90 to 110, which means the far end holds the measured error and is not left empty or extrapolated badly. With a constant error, any correct interpolation lands there.